As the play area wall shrinks, the shader radius is only updated when it moves by at least minRadialDiff. So the last small steps, including the final collapse to zero, may never reach the shaders. The visible boundary then stays larger than the real play area at the end of a shrink. Those final stages need to be shown accurately.

Right now the squared radius is pushed with Shader.SetGlobalFloat("_GlobalSqrRadius") only when its absolute difference from lastSetSqrRadius is at least minRadialDiff. That saves global updates during a slow shrink. The catch is that once the remaining squared radius is smaller than the threshold, the shader can be stuck at the last pushed value. For example, going from a value just under minRadialDiff down to 0 never qualifies, so the wall is drawn as if some area were left. lastSetSqrRadius starting at -1 still guarantees the first push.

I'll keep the throttle for large values and add a second case. When sqrRadius is below minRadialDiff and differs from lastSetSqrRadius, it goes out every time. Lowering minRadialDiff globally would lose the savings, and a one-off special case for zero would miss the intermediate last stages. Requiring inequality avoids pushing the same value every frame. A test should shrink to 0 and confirm the global ends at exactly 0, then confirm that repeat calls at the same small value do not push again.